The WebDataAccess component no longer builds. The shared SYRATO libraries and the VelvoRo data contracts now live under renamed namespaces, and the solution has moved from the old Microsoft.Practices.Unity package to the current Unity package. This component should compile against them again, with unchanged behaviour.

Today the file imports SYRATO.CommonChannelFactory, SYRATO.CommonChannelFactorySettings, SYRATO.DHSerializer, Microsoft.Practices.Unity and the un-suffixed VelvoRo.DataContracts namespaces. The referenced projects now expose these under names with a trailing underscore, and Unity's root namespace is simply Unity, so none of those directives resolve. The namespace of this file stays VelvoRo.Components.WebDataAccess, which matches what the main window now imports. Only the directives need updating; the code below them should keep working as is.

From CommonChannelFactory_ I take just ChannelPropertiesBuilder, through a using alias, instead of importing the whole namespace. I think that is the only type this file needs from it, and importing everything could clash with a name here, but that still needs a look. The other WebDataAccess files, UnitOfWork and DataAccess need the same contract renames. The new ConfigGeneratorTests should cover the DHSerializer round trip that this client probably relies on: data sent through the key exchange has to come back intact, and an answer made for a different client key must not read back as the original.